The size of the hover dots on the chart is a bare 9 inside the per-series positioning loop, while their ring thickness is already a named setting. I want the dot size defined in one place like the ring, so it is easy to find and tune. The dots should look the same.

Right now the loop over `dots` sets a local `size` of 9 on every pass. It uses that for `Width` and `Height`, and again for the half-size offset in `Canvas.SetLeft` and `Canvas.SetTop`, which keeps the dot's center on the hovered point. The ring already uses a named `HoverDotRingThickness`, but the size is a magic number buried in the method. Anyone tuning the look has to hunt for it.

I'll use a `HoverDotSize` constant in all four places, the dimensions and both centering offsets, so they can't drift apart. If it doesn't exist yet, I'll declare it beside `HoverDotRingThickness` with a value of 9, which keeps the rendering unchanged. I'm keeping the `/ 2d` centering math as it is, because the comment about the offset still explains it. Behavior doesn't change, so I don't need a new test. At most, a check that a hovered dot's center lands on (centerX·scaleX, y) would catch a size/offset mismatch later.